The section comments in the CocheTests test class are lettered (a) to (g), such as "(a) Gears and revs." The letters point to an outside numbering that a reader of the test file cannot see and that nothing in the code relies on. Other test files have the same problem with comments like "Jobs 10 to 16 of DESIGN section 6". I want the letters dropped so each comment just describes its group of tests. This keeps the comments self-explanatory and stops them going stale when that external list changes.

CocheTests groups its facts under seven section comments lettered (a) through (g). They cover gears and revs, what each scheme's buttons do, handbrake and throttle cut, friction curves per surface and while drifting, the torque cut after a drift, wrong way on the waypoints, and car materials. The descriptive text after each letter already says what the section covers. The letter only has meaning against some outside enumeration, probably a planning or design list. Nobody reading the tests needs that list, and if it is ever renumbered the comments would silently mislead.

The simplest fix is to delete the "(x) " prefix and keep each sentence exactly as it is. I'm not renumbering with plain numbers and I'm not turning the sections into #region blocks. Either would keep an implied ordering tied to something external, or add structure nobody asked for. The wording of the descriptions is fine. Only the reference is the issue. The section order in the file stays as it is, since the comments only label groups.

The same clean-up belongs in the sibling test files. Their header comments mention "Jobs 10 to 16 of DESIGN section 6" and "Jobs 17 to 22". Those should become plain descriptions of what each file exercises, keeping the rest of the sentence. No code, test names, helper methods such as Suelo, Punto or Pieza, or assertions change, so behaviour is untouched. There is nothing new for a test to pin down. The existing suite should simply compile and pass as before.